The sample data factory on the Vehicle class is named as if it returns people. It is called GetSampleListOfPersons, and its local list is listOfPersons, yet it builds a list of vehicles such as a Pagani Zonda R and a Mazda RX-8. Anyone reading MainPage or the Vehicle class is likely to be confused about what the grid is bound to. The method and its local variable should be named for vehicles, and the grid should keep showing the same six sample cars as before.

Right now MainPage's constructor calls InitializeComponent and then sets RadGridView1.ItemsSource to Vehicle.GetSampleListOfPersons(). That static method creates a new List<Vehicle> on every call, and its summary says nothing is cached. It adds six Vehicle instances and returns the list. The behaviour is correct. The only fault is the naming: "Persons" in both the method name and the local listOfPersons probably survives from a people-based sample this one grew out of, and it describes the wrong domain.

The fix is a plain rename. The method becomes GetSampleListOfVehicles, the local becomes listOfVehicles, and the one call site in MainPage is updated to match. I'm keeping the method static, keeping List<Vehicle> as the return type, and leaving the six constructor calls with exactly the same arguments. That way the grid's contents and order stay the same. I'm not adding a forwarding method under the old name. This is a public static member, but it exists to feed this page's grid, so a second name would just keep the confusion alive. I'm also leaving the existing summary comment in place, because it is still accurate.

Because it is public, I still need to search the project for any other callers of GetSampleListOfPersons, including XAML or a view model that might reference it. Those would break at compile time or, in binding markup, silently at runtime. There is no logic to test here. A useful check is that the project builds and that the renamed method still returns six vehicles in the same order, starting with Pagani and ending with Mazda. It should also return a fresh list on each call, as the comment promises.